XML indexing fails when a keyset's primary XPath matches nothing in a given node. Suppose a format defines a keyword group with a primary value and other keywords, and a line lacks the primary element. The indexer then throws on that null node and the document is not indexed at all. What I want is for such a keyset still to be indexed with the keywords that are present and no primary value. Receipts with an incomplete line should not be rejected outright. A test against a small format should pin this down.

When building keysets, the indexing code checks whether the definition has a non-empty PrimaryValue XPath. If so, it calls SelectSingleNode on the sub-document and reads InnerText from the result. The existing comment already admits the flaw: if the XPath matches nothing, primaryNode is null and the dereference throws. One missing optional element therefore aborts indexing of the whole document.

The smallest correct fix is to guard the assignment with a null check. The keyset's PrimaryValue stays unset and the keyset is still added to vals with whatever keyword records were gathered. I prefer this to skipping the keyset. Dropping it would silently lose the other keywords, and the user's point is that those still matter. I also prefer it to setting an empty string, because null lets callers tell "absent" apart from "present but blank". I'll update the comment to describe the new behaviour. Downstream consumers of KeyGroups that assume PrimaryValue is non-null probably need a look, but I won't change them here.

The test should build a minimal format in the test database. It needs an obxmlformat, an Identifier on /receipt, a KeywordGroup for keyset 7 on /receipt/line, a PrimaryKeyword on line/id, and a Keyword 8 on line/amount. It then indexes a document whose line has an amount but no id. It should assert three things: exactly one key group comes back, its PrimaryValue is null, and its single record carries the value "5". That pins down the no-throw behaviour, the keyset still being emitted, and the other keyword surviving.